The background particle animation sorts its 3D objects by distance to the camera, but the per-particle Alpha, Speed and AlphaSpeed lists are left in their old order. After the sort, each particle can get another particle's speed and fade values. Every particle should keep its own values through the sort, so the animation behaves as it was set up.

Right now Objects3D is sorted in place once with CompareDistToCam, and Update never reorders it again. Alpha, Speed and AlphaSpeed are not reordered with it. The existing comment says they stay matched only because every particle starts with the same direction and alpha state, and that reasoning is wrong for values that differ per particle. Once the sort moves an object, the parallel entries at its index belong to some other particle.

My fix is to sort a list of indices using the same CompareDistToCam comparison on Objects3D, then rebuild Objects3D, Alpha, Speed and AlphaSpeed from that one order. That keeps the draw order the same as before. I'd rather do this than merge the lists into one particle type, which would touch Update and everything else that reads them. The direction and alpha state lists start equal for every particle, so they can stay as they are, and I'll say so in the comment. This relies on all the lists having the same count as Objects3D, which I still need to check. A test should check that after loading, each object keeps the Speed, Alpha and AlphaSpeed it was created with, and that the objects are still in distance order.